The menu test that checks player slots per game mode also asserts exact starting lives for two difficulty levels. That couples it to difficulty tuning and leaves the Tutorial mode's slot count untested. The test should cover slot counts per game mode only, including Tutorial.

Today `SlotsFollowTheModeAndLivesTheDifficulty` starts the main menu and sets Deathmatch mode. It resets the attributes and expects three entries from `GetPlayerAttributes`. It then switches difficulty and expects `InitializePlayerAttributes(1).lives` to be 3 on Easy and 0 on HardcoreBadass. Those lives numbers are balancing values. Tying them to a test about slot allocation means any tuning change breaks a test whose name is about modes, and a failure would not say which concern regressed. Only Deathmatch is exercised, so a single-player mode is not covered.

I'll drop the lives assertions and rename the test to `SlotsFollowTheMode`. I'll add a second case: set `GameModeEnum.Tutorial`, call `ResetPlayerAttributes` again, and assert there is exactly one entry. Calling reset after the mode switch pins down that the slot count is recomputed, not left at three from the Deathmatch step. If lives per difficulty still matters, it probably deserves its own test, which needs a separate look.